The glow logic in AnimatedComboBar's UpdateGlowDisplay is hard to read because its local colour names contradict their values. The one called "Trans" is fully opaque, the one called "Opaque" is fully clear, and a comment has to warn readers about the swap. The peak colour goes by the vague name oldColor2. A few ratio calculations also carry redundant float casts, and ChangeGlowAlpha goes through a temporary it doesn't need. Please tidy this so the names match what the values are, with no change at all to how the combo bar, glow, deplete timing or needle behave.

At the moment, UpdateGlowDisplay builds two colours from the glow's current RGB. oldColoredTrans has alpha 1 and oldColoredOpaque has alpha 0, which is the reverse of what the names say, and a comment exists only to point that out. It then picks oldColor2: the alpha-1 colour when _reachedMaxCombo is set, the alpha-0 colour otherwise. If useWhite is set, oldColor2 becomes Color.white. Finally it lerps from the alpha-0 colour to oldColor2 by _depleteTimer * 2 / depleteTime. The behaviour is fine. The problem is purely readability, since anyone skimming the code will take the names at face value and get the fade direction backwards.

My plan is to rename rather than swap values. The alpha-1 colour becomes opaqueColor, the alpha-0 colour becomes clearColor, and the chosen target becomes peakColor. With those names the warning comment has nothing left to explain, so it goes. I'll keep the useWhite override and the doubled-timer lerp exactly as they are, because their order and arguments define the visible fade. Flipping the alpha values to match the old names would also remove the confusion, but it would need every use site swapped, and getting one wrong would invert the glow. Renaming can't change any value. ChangeGlowAlpha gets the same light treatment: it can assign the new Color straight to comboBarGlow.color without the newColor temporary.

The casts need more care, because they have to keep float division. In the deplete timer, (float)_currentFrame / _totalFrames still divides as float, since one float operand promotes the other. The same holds for the modulo result cast to float and divided by powerupFrequency, and for the needle ratio divided by _animationFrames.Length - 1. I'll only drop the cast on the right-hand operand and keep the left one. Removing the left cast would silently turn the division into integer division and snap every ratio to 0 or 1. Edge cases such as a single-frame animation, a zero _totalFrames or a zero powerupFrequency behave exactly as they did before, because the arithmetic is identical. Nothing outside this class uses these locals, so no other code needs to change.

There's probably no test harness around this MonoBehaviour. If I add one, it should check the glow colour at a few _depleteTimer values with _reachedMaxCombo true and false and with useWhite on. It should also check that a half-full bar yields half of depleteTime and that the needle ratio gives fractional values, not 0 or 1, for an intermediate frame.